BubbleCtrl is full of noise that makes it harder to read than it needs to be. Every Instantiate call is followed by a redundant "as GameObject" cast, even though the prefab fields already give back a GameObject. The four split bubbles each get their position by rebuilding a new Vector3 from the x, y and z of transform.position instead of just using transform.position. This is part of a wider tidy-up of leftover clutter in the gameplay scripts. The goal is shorter, clearer code with exactly the same spawning, parenting, particle and split-bubble behaviour as today.

BubbleCtrl creates objects in three places. When the model is set up, the switch on BblType instantiates ModelCache[0], [1] or [2] at the bubble's position, parents the result to the bubble and stores it in CurrentModel. When the bubble explodes, it instantiates ParticleMan and plays its ParticleSystem. In the split routine for Purple bubbles, it instantiates BubbleCache[0] four times. Each copy gets the bubble's rotation, a Projectile Direction of left, right, up or down, and a position built as new Vector3(transform.position.x, transform.position.y, transform.position.z). Every one of these Instantiate calls ends with "as GameObject".

The cast comes from the old untyped Instantiate, which returned Object. The generic overload now returns the same type as its argument. The code already uses it elsewhere, for example Instantiate(Tut) in the tutorial manager, which is assigned to a GameObject with no cast. So the cast here is probably dead weight, but that only holds if ModelCache, ParticleMan and BubbleCache are declared as GameObject (or GameObject arrays). I need to check those field declarations before relying on it. If any of them is typed as Object, removing the cast would stop the file compiling rather than change how it behaves, so the compiler will catch it.

The rebuilt Vector3 is a copy of a struct that is already a value copy. Assigning transform.position straight across gives the same three components, so the split bubbles still start exactly where the parent sits. I'll leave the order of rotation, Direction and position assignments alone, and leave the four blocks as separate blocks. Folding them into a loop over directions would be a nicer refactor, but it goes beyond a tidy-up and makes it harder to see at a glance that behaviour is unchanged.

The same pass covers the tutorial manager. It reads a PlayerPrefs string into a path variable that is never used. It also fetches an Animator into a local that is never used, right after adding that Animator. Both lines can go. The AddComponent call stays, because it has a side effect. Dropping the PlayerPrefs read also has no effect, since it only reads.

Nothing here should change at runtime. A quick play check is worth doing anyway. It should confirm that each BubbleType still shows the right child model. It should confirm that exploding still hides the sprite, turns off the collider, plays the particles and destroys the bubble after 3 seconds. It should confirm that a Purple split still sends four projectiles in the four directions from the parent's position. And the tutorial prefab should still load with an Animator on TutImage.